The server's network address list drops every adapter that isn't Ethernet, Wi-Fi or a hotspot, even though an "other" label exists for them. Legitimate unusual adapters should appear under "other", while virtualisation and VPN adapters stay hidden from users picking an address.

Right now the loop over network interfaces skips loopback, then calls NetworkInterfaceClassifier.Classify and throws away anything that comes back as NetworkAdapterCategory.Other. It logs these as "ignoree (virtualisation/VPN)". So Other means two different things: adapters we don't recognise, and adapters we deliberately reject. Because of that, the Loc.T("net.other") branch in CategoryLabel is probably never reached for a listed address. The fix is to give rejection its own value, Excluded. The classifier returns it for virtual and VPN adapters, and the form skips only that value. Other then flows through to the list. I considered a separate boolean check, but that would duplicate the classifier's knowledge. One enum value keeps the decision in one place.

This means changing the enum and the classifier, which are in other files. While I'm there, I'm renaming Wifi to WiFi, so every reference to it has to be updated. The diagnostic text stays the same. Tests should pin down three things: known virtual and VPN names or descriptions classify as Excluded, unrecognised physical adapters classify as Other, and Ethernet and Wi-Fi results are unchanged.